The EBT scenario classes no longer build against the updated grunddaten outputs and validity-check library. The retirement-age accessor now has to be told which person it is for, and the current calls give no person. `BriroBex.Common.ValidityCheck` is imported as a namespace rather than a type, and some imports are stale. The scenario should compile again and keep using the insured person's (VI) retirement age, both for the computed retirement start date and for the premium validity check. Quotes and validation results must not change.

Today `getRentenbeginnDatumVALBEREL` adds `getRentenbeginnAlterVALBEREL()` years to the prospect's birth date. It then takes the first of that month and moves on when the day is after the 1st. The validity method passes the same argument-less age into `validate` together with the exact age at insurance start. The accessor now probably expects a `VIPA` selector, so both calls break. `VALIDITYERROR` is reached through `using BriroBex.Common.ValidityCheck`, which treats a type as a namespace.

I pass `VIPA.VI` explicitly rather than bringing back a parameterless overload in the outputs class. An overload would hide which person's age drives the contract. The birth date and the exact age both come from `getInteressent()`, the insured person, so VI is the consistent choice. For the type import I switch to `using static BriroBex.Common.ValidityCheck`, so the bare `VALIDITYERROR.NOERROR` comparison still resolves without qualifying every use. I also drop the `Zeitdaten.Output` and `QuariNia.Common.Types` imports; they look unused here, though I'll confirm the build stays clean.

The same switch to the VI argument is needed in the FKP, GNP and GIR scenario siblings, which feed `RetirementAgeOrTerm`, `GetTerm` and the retirement date. Their named arguments to `CheckFKP` and `CheckGNP` become positional, with the values unchanged. The date rounding stays as it is, including the month bump when the day is after the 1st.

A test should pin `getRentenbeginnDatumVALBEREL` to the birth date plus the VI retirement age, rounded to a month start, and show that a valid premium still yields `NOERROR`.